On the device remark grid, the apply step crashes when a device number is too large for an int or is entered twice. Apply should instead refuse with the usual input-format error message and leave the configuration unsaved. Two other faults need fixing too. Switching to CTE start mode can leave stale rows in the interface address grid from the earlier load. Deleting rows after selecting several cells in the same row can remove the wrong rows or fail. Both should behave predictably.

OnApply walks the alias grid up to Rows.Count - 1, so the new-row placeholder is skipped, and it rejects only rows with a blank interface address. Saving then fills dictDevResource with int.Parse(key). The comment there admits two problems. Digits beyond the int range make Parse throw, and a repeated device number makes Add throw. The cell handler only clears non-digit text, so neither case is caught earlier. I'll catch both in the validation loop OnApply already has. For each row with a non-blank key I try int.TryParse and add the result to a HashSet<int>. A parse failure or a duplicate shows Common.Resource.Resource.inputFormatErr and returns false. This keeps one early-exit spot and does not mean wrapping the save in try/catch, which would leave a half-filled dictionary. Blank keys stay allowed, as the save loop already skips them. The save-side comment then needs rewording so it points to OnApply.

In the load path for StartMode.CTE, rows get added to dataGridViewAdder either from saved CTEInterfaceAddress or from the defaults. Nothing clears the grid first, so a second load probably duplicates rows. Clearing dataGridViewAdder.Rows at the start of that branch fixes this. The other branch may need the same look.

The delete handler adds a row index for every selected cell. Selecting two cells in one row therefore puts that index in the list twice. The backward removal walk then deletes an extra row or goes out of range. SelectedCells order is also not guaranteed ascending, which the backward walk depends on. I'll skip indices already in the list and sort afterward. Tests should cover an oversized number, a duplicate number, blank keys still accepted, reloading CTE mode with no duplicate rows, and multi-cell selection in one row deleting that row only.